The time-warp shop row switches the top panel to "x3", but the shown factory's income does not go up: spawning by rank only records the floor info and never puts animals on floors. Buying the warp should speed up animals and coin about threefold.

Today BalanceSpawnMana.SpawnRank appends the ManaFloorInfo it gets to a public spawnList and does nothing else. No animal appears, so a rank spawn has no effect on production. The _type and _anim arguments are already unused. I am replacing the list with real spawning. I walk FactoryMgr.Instance.GetCurrentFactory().FloorInfoList and call AddDog on every floor whose State is FloorState.Upgrade, meaning a working floor, so each one gets one animal straight away. I still need to check that nothing else reads spawnList before I delete it and the System.Collections.Generic import.

A single burst of spawns is not enough to triple income. The steady rate also has to follow the warp, so FloorInfo.Produce must divide its interval by TopPanelModel.Instance.multiple on top of ConveyorSpeedMul. This probably assumes multiple is never zero, which needs a look. The test should measure coin over 1,200 frames before the warp. It then lets the warp settle for about 600 frames, measures another 1,200 frames, and asserts that the ratio falls between 2.7 and 3.3.